The LCR cable compensation panel code uses names that no longer say what they hold. The list of values shown under "Measurement Values" is called a voltage-and-frequency list, but it holds capacitance, conductance, inductance, resistance and dissipation factor readings. The two delegates for the custom open and short steps are named like perform actions, while the matching open, short and load delegates end in "Creator". Readers are misled about what these values are and what gets passed where. I want the names to match their contents and the existing naming pattern, with no change in behavior.

The method builds the compensation view for one procedure type. The open, short and load cases each add two read-only double attributes to a list, and the code later walks that list to add rows under the "Measurement Values" label. This happens once in the non-popup layout and once in the popup layout. The list is called voltageAndFrequencyViewModelAttributes. Nothing in it is a voltage or a frequency. Open adds parallel capacitance and conductance, short adds series inductance and resistance, and load adds parallel capacitance and dissipation factor. The comment above the list already calls it the measured values shown under "Measurement Values". The name probably comes from an earlier use and was never updated.

I'm renaming it measurementValueViewModelAttributes so it matches that comment and the label it sits under. The foreach loop variables in both layouts get the same treatment. The comment in the Custom case that names the list also has to change, or it will point at an identifier that no longer exists. I considered a more specific name tied to impedance. I chose the generic "measurement value" because it follows the user-facing group title and still fits if the set of quantities changes.

In the Custom case, the two locals performCustomOpenCompensation and performCustomShortCompensation hold ViewModelAttributeListCreatorDelegate values returned by ViewModelAttributeListCreatorDelegateForCompensationType. They are not perform actions. The open, short and load cases keep a separate perform value and name their delegate perform…CompensationCreator. The custom names therefore read as if they were a different kind of thing. Adding the "Creator" suffix lines them up with the sibling cases. It also makes the call to CreateCompensationStepsForCustomCable clearer about what is being handed over. I'm leaving that method's parameter names alone unless they turn out to have the same problem. That still needs a look.

Related code has the same kind of mismatch. In the synchronized-channels tooltip getter, the split of AutoSynchronizedChannels is called aliases even though it holds channel names, and the list of aliases is called channelsNames. The two are swapped. I'm fixing those together so the names reflect that names go in, are resolved with Single against each channel's Name, and aliases come out. Behavior stays the same there too. The split, the filter dropping empty pieces, the Single lookup and the newline join are untouched.

These are local renames inside method bodies, so no public surface moves. The risks are a missed reference, which the compiler will catch, and a stale name left in a comment, which it won't. I'll search the method and nearby comments for the old identifiers after renaming. The ordering matters and must be preserved. The comments say the list order is the display order and the queue order is the order in which the perform button receives steps, and a rename that touches AddRange calls must not reorder them.

Since nothing functional changes, I don't expect to write new tests. Any existing tests of the compensation view should still pass unchanged. For open, short and load, the same two value rows should appear in the same order after the measurement label, in both popup and non-popup layouts. Custom should add no value rows and still build its two-step open-then-short queue. The tooltip should still list aliases one per line in stored order.